In the POS tab's item picker, once the server refuses an inventory load (for example because the clerk's account is locked), the list seems to stay stuck: after the alert is dismissed, further loading, paging or pull-to-refresh no longer works. After a refused load, the picker should keep working normally once the server accepts requests again.

When GetKC_InvByCon returns a non-zero errcode, the handler hides the loading indicator, shows errormsg in a "查找存货" alert and returns. It does not reset InvIsRef on that path. InvIsRef probably marks a fetch as in progress and guards against overlapping loads, so leaving it true after the early return probably blocks every later load, paging or refresh request. The fix is to clear InvIsRef on that error path before hiding the loading indicator and alerting, so the error exit leaves the same state a finished fetch does. Other early returns in that method should probably get the same check.

The test locks the backend clerk to make the server refuse requests, and unlocks it in a finally block. It covers three entry points. The first is opening the picker. The second is tapping 加载更多, which reports "获取信息失败" and may use a separate handler that needs a look. The third is pulling lv_invinfo. The first and third checks confirm no loading indicator remains after 确定, and each next unlocked request shows 加载更多 or 没有更多数据了.